The shared password check in LockBase doesn't suit every lock. Each lock should decide for itself whether the pressed keys are correct. The base class should only handle opening and key-press dispatch, so that locks with different input rules stop fighting a generic string comparison.

Right now LockBase holds a public m_Password and a private m_InputKey buffer. Btn_TriggerClick appends each index to the buffer. Once the buffer is at least as long as the password, it compares the two, calls LockOpen on a match, and clears the buffer either way. This assumes every lock is a plain digit sequence whose keys map directly to the indices. Locks with other rules, like a phone whose displayed digit is the index plus one, have to work around it or carry a dummy password.

I'll drop both fields and leave Btn_TriggerClick as an empty virtual. Each subclass then overrides it and calls LockOpen itself. I'm not adding an overridable check hook, because the buffering itself differs between locks. The base keeps LockOpen and m_LockOpend. Every subclass or scene that sets m_Password, and any tests that assign it or check the generic 1-2-3-4 sequence, must be updated. Tests should then target each concrete lock's own sequence, plus the skip path through ComponentSkip.